Several public method names in the chess game's code are misspelled, which makes them hard to find and awkward to call. The static back-light refresh on `ResolutionMove` is spelled "Upbate", and the network call that tells the server which figure a player selected is spelled "Selected" with an extra "e". The profile-message builder on `Data` is spelled "Profily". These names should be spelled correctly everywhere they are declared and called. Game behaviour must stay exactly the same, including back-light refreshes, figure selection sent over the network, and the quest-win profile popup.

The main game script calls `ResolutionMove.UpbateBackLight()` in three places. One is after the message box is reset, one is in the periodic block that applies the brightness setting and decrements `timeUpdateHistory`, and one is after the figure set is swapped between Classic and Knight. When a figure or cell is picked during a networked game, it calls `PhotonServer.Instance.SelecetedFigure` with the cell index computed as x * 8 + y. Neither name is wrong in what it does, only in how it is spelled. Each one becomes a small search hazard for anyone reading or extending the code.

This is a plain rename with no wrapper and no deprecated alias. Every method involved is called only from inside the project, so nothing outside needs the old names kept. Leaving aliases behind would keep the typos around. The renamed declarations are in `ResolutionMove` (the static method and its constructor call) and `PhotonServer`. Further callers of the back-light method are in `Figure` and in `Data`'s game-start path. While I'm editing `Data`, I'll also fix `GetProfily` to `GetProfile` and update its caller in `Player`. The bodies stay untouched. The network method still sends `OperationCode.SelectFigure` with the cell parameter, so the wire format does not change, and the server is unaffected.

The compiler is the main check. Any call site I miss fails the build, so a clean build means the rename is complete. It's still worth searching the project for "Upbate", "Seleceted" and "Profily" in case anything uses reflection, SendMessage or strings. I should then confirm at runtime that the back-light still refreshes after changing the figure set, that figure selection still reaches the server in networked play, and that the quest-win profile message still appears.